When a rewarded video is shown on a placement and a plain interstitial is later shown on the same placement, the interstitial's success result still carries the old reward ID. Listeners then treat an ordinary interstitial as having earned a reward, which can grant players rewards they never watched for. A non-rewarded show should report no reward. The reward for a placement should reflect only the most recent show on it, so that a rewarded video followed by an interstitial yields no reward for the interstitial.

Right now m_rewardsByPlacement is written only by ShowRewardedVideo and nothing ever clears it. GetReward looks up the placement and returns null with a warning only when no entry exists. HandleInterstitialAdShown builds an AdShowResult from GetConfig and GetReward for that placement. So once any rewarded video has run on a placement, every later interstitial shown there reports success with that stale reward ID. The field's doc comment even admits that a later ShowAd still reports the earlier reward.

The simplest fix is to make ShowAd drop the stored reward for its placement. ShowAd already overwrites m_adConfigsByPlacement before calling DoShowAd, so network callbacks fired during DoShowAd find the config. I'll remove the reward entry at that same point, before DoShowAd, so any callback already sees no reward. Clearing the entry inside HandleInterstitialAdShown after dispatching would be the other option. But that would tie correctness to the network reliably firing the shown callback, and it would also wipe a reward that a rewarded video legitimately needs if it routes through the same handler. Clearing at the start of a non-rewarded show doesn't depend on callback order.

One side effect is that GetReward now logs its "no stored reward" warning for interstitials that follow a rewarded video. That warning already fires for never-rewarded placements, so it is acceptable. I'll update the comments on the field, in GetReward and in HandleInterstitialAdShown to say "last show" rather than "ever shown".

A test should cover this sequence: ShowRewardedVideo on a placement, then ShowAd on the same placement, then HandleInterstitialAdShown. It should assert that the dispatched result's reward is null. It should also check that a rewarded video shown after an interstitial still reports its reward, and that clearing one placement leaves other placements' rewards alone.